The master-maintenance forms refer to the same shared definition enums (the log kinds, update kinds and usage-filter kinds) through two different qualifiers: some files say MasterDefs, others say MasterDefinitions. The supplier history screen uses the first. We want every form to refer to these definitions through a single, common name, so the codebase has one way to reach them and the forms stay consistent with each other. Nothing the user sees should change: the history screen must still label records as new, changed or deleted exactly as it does now.

In SupplierHistoryForm the LOG_FL handling reaches MasterDefs.defLogFl in three places. The Select Case on CInt(drMain("LOG_FL")) uses it to set lblLogFl to 新規, 変更 or 削除, along with its colour, the visibility of COL_SUB and the label of COL_MAIN. The block that looks back at m_dtMain.Rows(m_rowIdx - 1) casts LOG_FL to the enum and, for UpdBefore, swaps in the after-image from m_dtSub by NEW_CNTER. The check that picks where lblInpman and txtUpdTime come from also compares against UpdBefore. CustomerHistoryForm does the same work but writes MasterDefinitions.defLogFl, and ProductMasterForm, FRM_M09_001 and CustomerEntryForm each use one of the two spellings for defKousin or defFindSiyoKbn.

I am moving all of these onto one qualifier, MstDef, rather than picking one of the existing names. MstDef is short and matches neither old spelling, so every caller gets touched exactly once and no file is left half-converted. For this file the work is only the qualifier. The members Add, UpdBefore and Del keep their names, and the CInt and CType comparisons keep their form. The enum values have to match what was there before, since LOG_FL comes from stored rows. If Add, UpdBefore or Del got a different number, the labels would quietly go wrong instead of failing to compile. That still needs a look in the definition itself.

After this change I still have to search the project for any remaining MasterDefs or MasterDefinitions references outside these forms. A test should open the supplier history for a record that has an add, an update pair and a delete. It should check the label text, the colour, whether the sub column is visible and the main column's caption for each. It should also check that lblInpman and txtUpdTime come from the after-image row for updates and from the main row otherwise.